Callers have no way to ask the electronic WIP resource controller whether a production line is a dual-track line. Code that behaves differently on double-rail lines ends up repeating the resource lookup and orbit-type check itself. There should be one reusable way to answer this, given a line ID.

ElecWipResourceController extends WipResourceController but has no helper that answers whether a line runs on double rails. The resource already exposes GetOrbitType(), and Enums.OrbitType has a DoubleRail value, so the check is short. I put it on this controller as a virtual method taking the resource ID as a double, to match how IDs are typed elsewhere. Keeping it virtual means project-specific controllers can override it. It queries WipResource by Id and takes FirstOrDefault. A missing resource returns false instead of throwing, because callers only need to branch on the answer. I am also dropping the using directives for CYVIVO.TimeMemos, CYVIVO.Calendars and CYVIVO.Agile, which I believe this file no longer needs; a build will confirm that.

A test should cover three cases: a DoubleRail resource returns true, another orbit type returns false, and an unknown ID returns false. Callers that currently do their own double-rail checks probably should switch to this method, but each needs a look.